Thumbnails for Illustrator files break when the embedded XMP metadata is malformed or when the preview image text is not valid base64. Instead of falling back, thumbnail generation fails for the whole file. Any .ai file with a damaged or odd metadata packet should still get a thumbnail, rendered from its PDF content as it would be without an embedded preview.

In AiEmbeddedPreview the code takes the first <x:xmpmeta>…</x:xmpmeta> match from the file bytes and hands it straight to XDocument.Parse. It then reads the first xmpGImg image element and passes its text to Convert.FromBase64String. Both calls throw on bad input: an XmlException for an unclosed element, a FormatException for a stray character in the base64. The method already returns null when SKBitmap.Decode cannot read the image, and the caller treats null as "render the PDF normally". These two earlier steps bypass that contract and let the exception escape.

I'll wrap each call in a narrow try/catch that catches only XmlException and FormatException and returns null, so every failure reaches the same fallback. Catching everything around the whole method would hide real bugs, and a pre-validation pass would duplicate the parser. Even when the "saved without PDF Content" check has matched, a bad base64 string still returns null. The caller then renders the warning page the PDF actually contains. Tests should cover both cases. One is a normal PDF with a broken packet appended, which must render the page at full size with its colour intact. The other is a no-PDF-content file with a '*' inserted into the thumbnail text, which must yield the rendered warning page at 200×50 rather than an exception.